The alert rule field that holds the text of a rule's recipients element is called Message, and the comment says it is what the notifier gets. In fact the notifier mails it as a recipient address. The name misleads anyone reading the alert path and should say what the value is.

AlertRule copies the InnerText of its recipients child into a public string field named Message. The constructors reset it to an empty string. The class summary says Message is "what is handed to the notifier", which reads as if it were the mail body. The dispatcher passes it as the first argument to the notifier, followed by the subject and body, so it is really the recipient. I am renaming the field to Address and rewording the summary to say it is the recipient the notifier mails. I am renaming rather than adding a second field so there are not two names for one value. What gets read, the empty-string default and the Enabled and Matches handling stay the same.

Because the field is public, every reader has to change along with it. The AlertConfig dispatcher now calls the mailer's SendMail with rule.Address. I still need to search for any other references to Message. A test should load a rule whose recipients element has text and check that Address holds exactly that text. It should also check that a missing recipients element leaves Address empty.